When a caller opens the message dialog with a window height that is too small, long message text gets cut off and the user cannot read all of it. The dialog should grow taller on its own so that the whole text is always visible, and it should never shrink.

Right now the dialog keeps whatever size the caller gives it. The messageText control has a fixed client area, so wrapped text that needs more lines than fit is simply clipped. The fix belongs in the form rather than at every call site. Before the base load runs, I measure the text with TextRenderer.MeasureText and the WordBreak flag, using the control's client width minus its horizontal padding. I add the vertical padding to the measured height, compare the result with the current client height, and grow the form's Height by the difference only when the result is positive. That way a window that is already big enough stays unchanged.

This probably relies on messageText being anchored or docked so that it grows along with the form. I need to check that in the designer code. A very long text could push the window past the screen, and that case is not handled. A test should use a tiny height with long text and check that the label's client height ends up at least as large as the measured text height plus padding. It should also check that a form that is already large keeps its height.